Several page code-behind handlers use meaningless placeholder names. In PlayersPage, the command predicates CanAddPlayer and CanStartNewGame call their parameter "foo", and similar names appear in other pages. These names hide what the values are. Rename them descriptively without changing any behaviour.

In PlayersPage, CanAddPlayer and CanStartNewGame each take an object named "foo". They forward it unchanged to the matching viewModel method and return false when viewModel is null. The value is what the command plumbing passes in, and "foo" says nothing about that. I'm calling it "parameter", which matches the usual meaning of a command parameter. The null-conditional forwarding and the "?? false" fallback stay exactly as they are. Only the identifier changes, at the declaration and at the single use in each method.

The same cleanup belongs in the other pages. GameSettingsPage's CanChangeSettings also takes a "foo". PairManagementPage has CanInvoke and CanInvoke1, which should be named for the command each one guards, and its doc comment should be updated to use those names. Parameter names in private methods don't affect callers, but I should still grep for other "foo" leftovers. No new test is needed because there is no behavioural change. A build plus the existing command-enablement checks should be enough.